Several places in the code turn an MD5 hash byte array into a lowercase hex string, and each has its own copy of the same loop. The resource loader and the content manager also each carry their own code for reading a TextAsset from Resources by its extension-less path. These copies can drift apart, and they make it harder to trust that saved hashes, cache paths and resource lookups agree. One shared routine for each job is wanted, and behaviour should stay the same: a null hash still gives an empty string, and a missing asset still gives empty data.

In this resource manager, a private `hashString` builds a `wrap.String` from the hash bytes with an "x2" loop and returns an empty string when the hash is null. The saved-ID store has the same loop returning a plain string, and also parses hex back to bytes by hand. The resource info's `getHashString` and the cache path builder each have the loop inline too. A shared `Util.makeStringFromMD5` now returns a plain string and treats null as empty, so here I wrap its result in `new wrap.String(...)` and delete `hashString`. The store's parsing can go through the existing `Util.makeMD5FromString`.

The resource loading is duplicated as well. The content manager strips the extension and calls `Resources.Load<TextAsset>` itself, and `loadResourceBytes` here does the same thing but is private. I make `loadResourceBytes` internal so the content manager can call it. The two callers want different results for a missing asset: the content manager keeps `data` as it was, probably null, while `createDownloadResourceInfo` has always been given an empty array. So `loadResourceBytes` returns null for a missing asset, and the call site here adds `?? new byte[0]` to keep handing over an empty array.

Tests should check three things. `makeStringFromMD5(null)` returns "". Known bytes give lowercase two-digit hex. A missing resource gives null from `loadResourceBytes`, but an empty array inside the created download info. A hex string round-tripped through the store should also come back as the same bytes.